In the Knob property panel, editing the off-switch margin, the off-switch offset angle or the off-switch size does nothing useful. Each of those numeric boxes reacts as if the border margin had been edited, so the knob's border margin changes while the setting the user actually typed into is ignored. The same copy-paste wiring affects numeric boxes in other property panels. Each numeric box should update only its own property on the selected control, so designers can tune these settings and see the right result.

In the Knob panel's designer setup, the NumChanged events of m_OffSwitchMargin_ucTxtBox, m_OffsetAngle_ucTxtBox and m_OffSwitchSize_ucTxtBox are all hooked to m_BorderMargin_ucTxtBox_NumChanged. That handler probably reads m_BorderMargin_ucTxtBox.Num and pushes it to the knob's border margin. Editing any of those three boxes therefore re-applies the border margin value and never touches the off-switch settings. It looks like a row of controls was copied from the border margin box and the event wiring was never updated.

My fix is to give each box its own handler: m_OffSwitchMargin_ucTxtBox_NumChanged, m_OffsetAngle_ucTxtBox_NumChanged and m_OffSwitchSize_ucTxtBox_NumChanged. Each one casts m_userControl to Knob and calls SetOffSwitchMargin, SetOffSwitchOffsetAngle or SetOffSwitchSize with its own box's Num. The handlers go in the panel's code file, and the designer lines change to point at them. I considered one shared handler that branches on sender, but that would break the one-handler-per-box pattern used everywhere else in these panels. I still need to check that those setters exist on Knob and accept a string, like SetPointerMargin does.

The same mistake shows up in other panels. In the SwitchToggle panel, BevelMargin and SwitchHeight need their own handlers. In the Slider panel, PointerHeight and PointerWidth need their own handlers, and they should also be loaded from GetPointerHeight and GetPointerWidth when the panel initialises. A test should change each numeric box and check that only its matching property on the control changes while the border margin stays the same.